Clean up the naming in the ApplicationDataExporter so the export code reads clearly. Many local variables have cryptic or inconsistent names, such as resProv, gathering, schemeFunctions, schemeIsIt, sportname, x, tname, exchFormatClassFselected, funBlockfunBlockType and maximum_size. A few methods store a result in a temporary only to return it. Some lambdas capture a pointless copy of a variable that is already in scope. This makes the wavetable, hardware-resource, custom-function conditioning and FlexRay export paths harder to follow and review. Exported output and behaviour must stay exactly the same.

The exporter works, but its locals tell a reader very little. In the hardware resource path, resProv holds the channels that GetMappedChannel returns for a block's channel requests. Those are mapped channels, not resource providers. In the custom-function conditioning code, gathering is a dictionary from resource type string to signal ports. schemeFunctions is the list of named conditioning filters, and schemeIsIt is one such filter. Names like sportname, x, tname and matches (a single Match) sit in the port-naming and FlexRay code. funBlockfunBlockType is the parent-or-self FunctionBlock that owns a function, and exchFormatClassFselected is the entity type chosen for the exported function. maximum_size breaks the camelCase convention the rest of the file follows. I want each name to state what it holds: mappedChannels, portsByResourceType, signalConditionings, portFilter, portName, digitalOutputModeString, translatedName, match, owningFunctionBlock, functionEntityType, maximumSize, entityType and signalConditioningReference.

I considered pulling out helpers or restructuring the conditioning construction while I'm in here. I'm leaving that out on purpose. Wider changes would mix behaviour risk into what should be a pure readability pass, and reviewers could no longer check it by eye. So I stay with renames, direct returns, and dropping redundant lambda captures.

The redundant captures need a closer look. In several places a loop variable is copied into a new local (reference, eventPort1, membershipReference) before it is used in a PropertyAction lambda. That is the old habit from when foreach shared one variable across iterations. In current C#, each foreach iteration gets a fresh variable. So capturing fePort, port, membership or channelRequest directly binds the same value the copy did. That holds as long as the captured variable is a foreach variable or is otherwise not reassigned after the lambda is built. fePort, port and membership are foreach variables. channelRequest needs a look at its declaration to confirm it is not a reused outer variable before I drop the copy. IsSignalPortInSignalConditioning can return its lambda directly. It still captures dict and channelType, and it still throws for a type with no gathered ports, as the comment says. IsCustomFunction and the FlexRay matcher in the request filter return their expressions without a temporary.

I have to rename consistently within each scope. The owning FunctionBlock is used both for the FlexRay type check and later for the flexrayComLink lookup through AssociatedLinks. functionEntityType is assigned as the fallback, overwritten with "SynchronizationTaskFunction", and finally passed to AddChild. maximumSize is accumulated inside the wavetable loop and written as the block-level NumberOfValues after EndRelation. portName is used in both the regex IsMatch and Replace. Any of these renamed in one spot but not another would not compile, or would refer to the wrong symbol if a same-named variable exists further out. I'll check for shadowing, especially around entityType, match and portFilter.

None of the strings written to the export change. That covers "NumberOfValues", "Membership " plus the key, the conditioning names functionBlockTypeName + "_" + i, the "Switch" comparison, and the error message about signal conditioning. Nothing outside this file should need to change, because only locals and private bodies are touched. The public IsCustomFunction keeps its signature.

For testing, the existing export tests should pass with unchanged output. A good guard is to compare the exported document byte for byte before and after, for a configuration with several things: a digital and an analog wavetable block of differing lengths, a custom function with more than one resource type, and a FlexRay block with Memberships and event ports. That would show that the lambdas still write the properties for the right port and membership in each iteration.